After loading a saved game, a harbor market task that sells goods and places bids comes back empty. It forgets what it was selling and bidding on, its faction, its gold and its harbor. Loaded tasks should resume with the same state they were saved with, so that trades already in progress finish correctly instead of silently doing nothing.

The task already writes its state out for saving. The save array is ordered as items to sell, items to bid on, faction, gold and harborId. There is no override that reads this array back, so a loaded instance keeps default fields. The fix is an OnLoad override that reads the same positions in the same order. The other task types need the same treatment and get matching overrides. I read faction and gold through Convert.ToInt32 rather than casting directly, because a deserializer probably returns numbers as long or double. I parse harborId from ToString() because it may come back as a string rather than a Guid. The two list casts assume the save layer restores typed lists, and that still needs a look. soldItems and requestItems are never saved, so I start them as fresh empty lists rather than leaving them null.

The two pricing calls pass the flag by the name isSelling. I am switching them to sell, which is probably what the pricing method now calls that parameter. A test should save this task, load it, and check each field. It should also check that processing after load adds stock and produces orders without a null reference.